Printing a certificate through the shell "printto" verb sometimes throws. This happens when the print job goes to a viewer that is already running and no new process starts, or when the viewer exits before the 10‑second wait ends. Printing should complete quietly in both cases and not leave registry or process handles open.

Right now the print method opens the AcroRd32 App Paths registry key and builds a Process with the "printto" verb and the default printer name as the argument. It calls Start, waits up to 10000 ms, then calls Kill every time. Process.Start returns false when the shell hands the document to an already-running application, and in that case Kill throws because no process is associated. If the viewer exits on its own within the timeout, Kill also throws, since the process has already exited. Neither the key nor the Process is ever disposed.

I'll wrap both in using blocks. I'll call Kill only when Start returns true and WaitForExit returns false. Catching and swallowing exceptions around Kill would hide real failures, so I'm not doing that. The key still seems unused, which is probably worth a look. A test should cover three paths: the already-running viewer, a quick exit, and a hung viewer that gets killed.